Login validation rejects every normal credential. Username, password and IMEI are limited to 15, 32 and 50 but are treated as numbers, so "lmora" or a 15-digit IMEI fails. These fields should accept ordinary values within those maximum lengths.

The login model puts `Range(0, 15)`, `Range(0, 32)` and `Range(0, 50)` on `Usuario`, `Password` and `IMEI`, all strings. `RangeAttribute` turns the value into a number and compares it with the bounds. Text like a username cannot become a number, so it fails. Even an all-digit IMEI such as "356789012345678" is far above 50. The intent is clearly a maximum length, so I am switching each one to `StringLength` with the same limit and keeping the existing error messages. I am not touching the `Required` or `RegularExpression` attributes next to them. In the related model classes, `StringLength` is being swapped for `Range` on the numeric ids, the opposite direction, which shows that these attribute choices were simply mixed up.

A test should run the DataAnnotations validator over the admin forms' models. It should build this model with a normal username, the stored password and a 15-digit IMEI, and expect no errors at all. The other form models get checked in the same test, where one bad phone number should still be rejected.